The info icon in the symbol lookup rows of the Positions code is fetched from the theme with a second argument that no longer matches what `ThemeColors.GetBitmap` accepts, so this code does not build against the current theme API. Rows with info text must keep showing the info icon and its hover variant, still taken from the active theme. Users then see the icon in every theme, and the project compiles again.

Two places ask `Core2.AppContext2.Current2().ThemeColors.GetBitmap` for `info_icon_default.png` and `info_icon_hover.png`, passing `Core2.ImageVariant.Themed` as the second argument. The first sets `Image` and `HoverImage` on cell 3 of a row, and only when `text` is non-null and non-empty. The second builds a fresh `CellStyle` with `Flags = 174` and then sets `flag`. The comment beside the first spot says the bitmaps change along with the theme. That suggests the themed lookup comes from `ThemeColors` itself, not from the argument. Elsewhere `GetBitmap` is called with `false` or with the `App.Runtime.ScaleMode` option. One alias describes that option as the bitmap's calling-thread option, where `None` means the UI thread's own bitmap. So the variant argument here probably no longer fits the method's signature.

I'll pass `App.Runtime.ScaleMode.Default` in all four calls. I'm choosing it over `false` or `None` because it looks like the plain default and doesn't commit to the UI-thread case. I still need to check that `Default` is a member of that enum and what it does. Everything else stays as it is: the resource names, the empty-text guard, the flags and the `flag` assignment. I should also look for other callers that still pass `ImageVariant`. A test should confirm that a row with info text gets both icons, a row with empty text gets none, and the icons change after a theme switch.